The quest hints that appear after a star press should stay on screen for about 10 seconds. Today the timeout is counted down inside OnGUI, which can run several times per frame, so the hints vanish early. They should last the full 10 seconds of real time.

Right now HudTimeOut is a remaining-seconds counter. A star press sets it to 10.0f, and each OnGUI pass that draws the quest group subtracts Time.deltaTime. OnGUI is called once per GUI event, and a single frame can have several layout and repaint events. Time.deltaTime stays the same across those calls, so one frame can take off several frames' worth of time. The display gets cut short, and by a varying amount depending on how much input arrives.

Instead of decrementing in OnGUI, I'll make HudTimeOut an absolute deadline. The star press sets it to Time.time + 10.0f, and the draw check becomes HudTimeOut > Time.time. Reading a time is idempotent, so the number of OnGUI calls per frame no longer matters. Pressing another star still restarts the full window. The else branch still switches DisplayHints off once the deadline passes. The field's starting value probably needs a look, since 0 now means the deadline has already passed. A test should check that the hints stay visible until Time.time reaches the press time plus 10, even when OnGUI runs many times per frame.